The arc geometry helpers (MathArc.CalcArcCenter, MathArc.CalcCircleData, GeometryHelper.GetArcEncloseRect) return their results through parameters that callers must declare and pre-initialize before the call. This reads as though the passed-in value matters when it is really only an output. The wanted outcome is that these helpers plainly state which parameters are pure results, and that every caller in the marking-edit and drawing code builds cleanly against that clearer contract with no change in behavior.

Today each tracker path builds a Point centerPoint with new Point() and hands it to MathArc.CalcArcCenter by reference. The path that builds the tracker area, the cursor hit-test and the handle-drag path all do this, and all three branch on the bool result. When the result is false they return false, or in the drag case they leave SelectedElementHandle.Position alone. The helper probably overwrites the point whenever it computes a center, so the incoming value has no meaning. I am switching the helper signatures to out parameters so the compiler enforces that they are outputs. That in turn forces every call site to change from ref to out, because C# will not accept ref against an out parameter. This covers the three calls in this file and the CalcArcCenter, CalcCircleData and GetArcEncloseRect calls in the sibling marking-edit files.

I leave the existing new Point() initializations in place. They are harmless, and the branching and handle logic stay exactly as they are. One thing still needs a look: each helper must assign its out values on every return path, including the failure path of CalcArcCenter, or it will not compile. Whatever it writes on failure must not change behavior for callers that ignore the return value. A test should pin down that the computed center, the enclosing-rect corners, the hit-test results and the dragged handle positions match the current ones for the minor-arc and reflex-angle cases and for both directions, and that an unsolvable radius still returns false.